Several local variables in the camera-control scripts have placeholder or misleading names, which makes the viewport and screenshot code hard to read. In this camera controller, the vertical nudge that keeps the camera from slipping under the on-screen panel is called `yy`, and the timestamp used to build photo file names is called `vremeeee`. Sibling scripts have the same problem, with names like `prva`, `drugi`, `rect_y` for a width, and a misspelled `zrdnost`. I want each name to say what the value is, in the project's Serbian naming style, so the next person can follow the rect math and file naming. Behaviour must stay exactly the same.

In `Podesi_Kameru`, a local float set to -0.07 is added to `visina_pljosni` as the y origin of `KameraSaEfektima.rect` in all three aspect-ratio branches. One branch covers _10_16, _9_16 and _9_15, and the other two cover _10_15 and _3_4. The comment says the value exists because the camera still drifts slightly into the panel and this offset corrects it. The name `yy` hides all of that. Its neighbours are `x_pomeraj`, `velicina_x` and `visina_pljosni`, so `y_pomeraj` ("y offset") matches the existing convention and pairs with `x_pomeraj`, which is also used inside the same Rect constructor.

Further down, in the screenshot routine, `System.DateTime.UtcNow.ToString("yyMMddHHmmss")` goes into `vremeeee`. That string is appended to three paths: `putanja` with the "/Photo1" prefix, `putanja2` with "/Photo0", and `deoPutanjeZaUredjaj` with "/Photo1". I'm naming it `vremenska_oznaka` ("timestamp"). The format string and concatenation order stay untouched, so file names come out identical.

I'm deliberately not going further. The -0.07 literal is repeated in other scripts, such as the crop-screen rect and the gallery-image camera, and it could become a shared constant. That would be a behavioural-surface change touching several files, though, and the point here is purely readability. The repeated 10f/16f ratio computations in the _10_15 and _3_4 branches are identical and could be merged, but that is also out of scope. The comment on the offset stays as it is, because it is still accurate.

The same cleanup happens in the sibling scripts at the same time. In the gallery camera script, `prva` and `drugi` become names describing the new x and y scale, `rect_y` becomes `rect_sirina` because it is passed as the rect width, and `prva` inside the viewport math becomes `visina`. In the 10:15 branch of that script, `visina` is already declared, so that branch gets its own names: `polovina_visine`, `bezbednosna_margina` and `sredina_y`. In the crop screen, the `zrdnost` typo becomes `vrednost`, and the swapped `vrednost_x`/`vrednost_z` names are set to reflect the actual axis. For this file, the risk is scoping. Each renamed variable is a local in a single method. I have to update every use in that method, and I must make sure the new names don't collide with a field or another local of the same name. `x_pomeraj` is already a local, and adding `y_pomeraj` beside it doesn't clash.

Since this is a rename only, verification means confirming it compiles and that outputs are unchanged. Camera rects for each aspect-ratio branch should match the previous values, including the -0.07 y shift. Saved photo paths should keep the Photo1/Photo0 prefixes followed by the yyMMddHHmmss timestamp and ".png". A quick check on a 9:16 and a 3:4 screen that the viewport sits in the same place, and that a saved photo's file name keeps the same pattern, is enough.